Every command that wants the view refreshed has to call RaiseForceToRedraw(EventArgs.Empty), and the same ritual applies to RaiseGeometrySelectionWasChanged and RaiseWasEscaped. The argument never carries any information. It is noise repeated across dozens of command classes, and it invites mistakes. Callers should be able to ask for a redraw, or signal a selection change or an escape, without passing a meaningless event-args object.

Commands such as the polyline drawing one call RaiseForceToRedraw(EventArgs.Empty) in several places: after setting the prompt, after resetting the polyline state, in Undo and Redo, and after handling selection. Command classes across the project do the same, whether through base., this., or a bare call. RaiseGeometrySelectionWasChanged and RaiseWasEscaped are called the same way. Every caller I can find passes EventArgs.Empty, so the parameter adds nothing. I plan to drop it from these base-command raisers, which probably live in the shared BaseCommand type and still need a look. Internally they would invoke their events with EventArgs.Empty themselves. Subscribers keep the EventHandler signature.

I could add parameterless overloads and leave the old ones in place. That would keep two ways to do the same thing, so I'd rather change the signatures and update every call site, including files beyond this one. The compiler will flag any caller I miss. I still need to check whether anything passes non-empty args or overrides these methods, since either would block the change. A test should pin that each raiser still fires its event exactly once, that the sender is the command, and that subscribers receive EventArgs.Empty.